The store client has no way to reach the store replication endpoints that carry price lists. A store needs to check which revision of its active price list the cloud holds, pull the whole list, and report back what it applied. Expose this through the store data client like the other areas.

StoreData currently gives access to Pulling, ReplicationV3 and Stats. Each is a lazily created wrapper over the shared _restInterface, held in a private field and built on first access with the null-coalescing pattern. The class comment already says that creating more than one of these by accident is harmless, because each one only wraps the rest interface. The price-list calls have nowhere to live. These are the summary check, the full pull and the status report, built on the new PriceListSummaryDto, PriceListDto and StorePriceListStatusDto. They belong with replication rather than pulling or stats.

I follow the same pattern: a _replication field and a Replication property that builds a StoreReplication from _restInterface. That class still needs to be written, or at least checked, and the price-list methods go in it. The summary fetch is the call that runs often, so it can probably use the new cacheInMemorySeconds parameter on Get. A test should check that Replication returns the same instance on repeated access and is separate from ReplicationV3.